The "reading AI data" progress dialog has a typo in its window title: "жанных" instead of "данных". It should also still show a sensible progress value when the parent reports zero total read steps. At present it divides by zero and produces a meaningless percentage.

The dialog frmAIMsg computes its percentage in setInfo as stepRead*100f/stepMax, cast to float. It then clamps the result into the progress bar: below 0 becomes 0 and above 100 becomes 100. If stepMax is 0, float division gives infinity or NaN. NaN fails both the "<0" and ">100" checks, so it falls through to whatever branch assigns the value directly, and that is probably an invalid conversion for progressBar.Value. The simplest fix is to guard the zero case before dividing. A step count of zero means there is nothing left to read, so I treat it as 100% complete. I would rather do that here than make the parent promise a non-zero stepMax, because this dialog may be reused by other readers.

Separately, the form's Text has a typo that I correct to "Чтение данных АИ".

A test should check three things. With stepMax 0 the bar should show 100. Stepping 30 of 120 should give 25. Values outside the range should still be clamped.